Converting entities to a DataTable breaks when a value carries a nullable declared type, such as an int? score or a nullable id. DataTable refuses Nullable<T> column types, so the conversion fails. Null values assigned into rows also need to come out as proper database nulls. Nullable-typed values should give columns of the plain underlying type, for example int for int?, and nulls should be stored as DBNull.

In the conversion methods, each ValuePair's declared Type is used as given. If it is null, the type falls back to the runtime type of the value, or to string when the value is null. That type is then passed straight to table.Columns.Add. When the declared type is something like typeof(int?), DataColumn rejects it, because DataTable does not accept Nullable<T> as a column type. I could handle nullables at each place a ValuePair gets created, but the declared type legitimately carries that information, so normalising it where columns are made is simpler. After the fallback I unwrap with Nullable.GetUnderlyingType, keeping the original type when it returns null. I do this in both the schema-building loop and the per-row loop, so a column added late gets the same type.

The second issue is assignment. Row values are set to vp.Value directly, so a null lands in a typed column as a C# null rather than DBNull.Value. I coalesce to DBNull.Value in the list loop and in ToDataRow. The ToDataRow path adds untyped columns, so it needs no unwrapping.

Tests should pin down these cases:
- a value added with typeof(int?) gives an int column;
- a reloaded entity's CustomerId column comes out as long;
- a null "Extra" value still gives a string column.